The label designer no longer builds: the routine that reads label attributes from XML now takes an additional argument, and this file still calls it the old way. Label attributes should load from both the capability file and saved designs exactly as before.

Right now this file reads label attributes in two places, each inside a try block that catches XmlProcessingException, by calling attributes.GetAttributesFromXml(attributes, itemNode) once itemNode is non-null. GetAttributesFromXml has gained a third parameter, so both calls stop compiling. The new LabelField class already calls it with null, both for its own field type node and for the scale's COMMON_FIELD_ATTRIBUTES. These two call sites read the label's own attributes, so they probably have no extra context to pass either. Passing null keeps their behaviour closest to what it is now, rather than inventing a value the caller does not have.

I still need to check that GetAttributesFromXml accepts null for that argument and does not dereference it. I also add a using for DormeTo.Utilities, as another file does, probably because helpers this code relies on now live in that namespace. A test should load a label from the capability file and from a saved design and confirm the attribute values match the earlier results. It should also confirm that malformed XML still surfaces as XmlProcessingException.